Some requests in ShipRepairDlg, the ship repair request and the check for needed ship resources, pass a generic service or category packet ID as the outgoing ID to NFlatBufferBuilder.SendBytes. They should be sent under their own request IDs so the server can route them correctly, matching the convention being applied elsewhere.

In ShipRepairDlg, the GS_SHIP_REPAIR_REQ send passes ePACKET_ID.GS_SHIP_SERVICE as its first argument and ePACKET_ID.GS_SHIP_REPAIR_REQ as its second. The GS_CHECK_NEED_SHIP_RESOURCE_REQ send passes ePACKET_ID.GS_USER_SERVICE first and GS_CHECK_NEED_SHIP_RESOURCE_REQ second. The first argument looks like a leftover grouping ID and not the packet's own ID. That is probably why these requests do not reach the right handler. The fix is to pass the request's own ePACKET_ID as the first argument and leave the second argument and the builder lambdas alone. I am not going to rework the SendBytes signature or add a lookup from the FlatBuffers type to an ID, because the intent is clear enough at each call site.

The same pattern shows up in the User repair helpers and the gamble, guild, craft and intelligence dialogs. Those call sites get the same treatment, and where a wrong-looking ack ID appears, such as SG_SHIP_REPAIR_ACK in ShipAllRepairDlg or the ID_-prefixed IDs in the shop, it is switched to the GS_* name. Other callers still need a look for similar leftovers. A test should check that each repair request goes out under its own ID.